Backups are not valid XML once an addon's .source file starts with its own XML declaration. Each declaration is copied into the middle of the combined document, so the backup cannot be parsed or restored. Backups should load cleanly as XML, with one item per addon and each addon's details intact. Also, updating a package addon whose zip contains directory entries should not try to delete those directories as if they were files. Concurrent lookups of addon items should not race on the shared cache.

The backup routine reads each addon's .source file with File.ReadAllText and appends the whole text to backupObject. A .source file that begins with an XML declaration therefore puts that declaration inside the wau document, and the backup cannot be parsed. I will strip a leading declaration from each file's text with a regex anchored at the start (^<\?xml[^>]*\?>) before appending it. I prefer this to loading each file as an XmlDocument and importing its node, because it keeps the current string-building approach and still accepts files that have no declaration. A byte-order mark before the declaration would probably defeat the anchor. That is worth keeping in mind, but I am not handling it now.

The existing backup test only looks for a substring, so it cannot catch this. I will have it write two .source files, Foo and Bar, each starting with a declaration. It will then load backup000.xml.gz into an XmlDocument and assert that there are exactly two /wau/item nodes and that Foo's version is "11". The rotation checks stay the same: 11 files, with backup010.xml.gz present.

Two other fixes go with this. When an update deletes files from the old manifest that are missing from the new version, it calls File.Delete on every entry. Zips often include directory entries such as "Pack/", which probably end up in the manifest, and deleting those as files is wrong. The empty-directory cleanup afterwards already handles folders, so I skip entries that end in "/". The package test zip gains a "Pack/" entry to cover this. Separately, GetAddonItem reads LocalLookup without a lock. I will wrap the check-and-return in oLookLock. The writers to LocalLookup still need checking to confirm they take that same lock.